The server setup action that rebuilds nomenclature hierarchy links does not build or compile against the current gateway and search APIs. The relation enum member, the term group type and the `SaveLinks` parameters it uses have changed. It needs to build and fetch and save links correctly again.

This action collects links for a set of nomenclature ids by calling `complexHierarchyReferenceGateway.GetLinks` with the relation `LinksRelation.ObjectToChild`. It searches with a `TermGroup` of type `TermGroupItemType.And`, and it saves with `SaveLinks` using the named arguments `needApprove`, `needHistoryMessage`, `linksExportedIds` and `referenceDataCache`. The shared gateway and search types probably no longer offer those members. The fix is to follow their current surface. The relation becomes `LinksRelation.Parents`, the term group becomes `TermGroupItemType.Default`, and `SaveLinks` takes only `links`, `importContext` and `dataCache`.

I need to check that `Parents` returns the same link direction the later loop expects when it fills `nomenclatureObjectsById`. Otherwise the rebuilt hierarchy could come out inverted. I also need to confirm that `Default` combines the single search term the way `And` did. Dropping `needApprove: false` and `needHistoryMessage: true` means approval and history behaviour now come from the gateway's defaults, and that still needs a look. A test should run the action on a small hierarchy and check that the saved parent links match what was there before.